Deleting a draft payroll run soft-deletes only the header, while its detail rows stay active. Because of that, the employee's payroll setup and the employee record probably still count as in use and cannot be deleted afterwards. Deleting a non-posted run should fully release what it referenced, so that setup and employee cleanup succeeds.

Today DeleteAsync loads only the PayPayroll header. It refuses when the status is Posted, and otherwise flags the header with DeletedOn and DeletedBy set to "SYSTEM". The comment says plainly that detail rows keep IsDeleted false. The setup and employee delete paths probably check for detail rows that are not deleted and reference them. If so, those orphaned live details block both deletes even though their run is gone. The fix is to include Details when loading and to mark each detail deleted with the header's DeletedOn and DeletedBy, so the two stay consistent. I prefer this to loosening the reference checks in the other services, because those checks are right for live runs. I also update the comment to match.

The Posted guard stays ahead of any changes, so posted runs still keep their details. A test should create a setup and a draft run for an employee, delete the run, and then assert that deleting the setup and then the employee both succeed.